The comments in ICustomNativeTemplateClient start each member with an "SDK Exposed API:" label and sit under a "---[ SDK Exposed API ]---" banner. The sibling client interfaces in GoogleMobileAds.Common use the same kind of labels. The labels add noise without adding meaning. Each interface comment should just say what the member does, and the style should match across all the client interfaces.

Right now ICustomNativeTemplateClient has a section banner, and every member comment (GetTemplateId, GetImageByteArray, GetAvailableAssetNames, GetText, PerformClick, RecordImpression) begins with "SDK Exposed API:". The other client interfaces, such as IAdLoaderClient, IInterstitialClient, IBannerClient and INativeExpressAdClient, do the same thing with "Framework API:". The labels carry no information a reader can act on, because every member of these interfaces falls into the labelled group. I'll drop the banners and the prefixes but keep the wording that describes each member, including the multi-line notes, such as the toString behaviour of GetText and the RecordImpression ordering note on PerformClick.

I'm choosing not to turn these into XML doc comments or reword them. That would be a bigger, separate change. The aim here is only to remove the labels consistently. Member signatures stay exactly as they are, so nothing that implements or calls these interfaces needs to change, and there's no behaviour to test. A compile of the project is enough to confirm it. I should make the same edit in the sibling interfaces so the style stays uniform, and I still need to check whether any other Common interfaces carry the same labels.